The force helpers scale their results by design-standard factors: seismic force, bolt capacity, joint shear strength and waviness strength all come back already factored. Design standards should only scale self weight and stabilizing unit weight. These helpers should return the plain physical quantities, so that results, reports and checks do not depend on factors that the standard should no longer carry.

Today the helper that builds the seismic force vector along a given direction multiplies k·W·d by the SEISMIC factor, and the sliding-direction variant does the same. The bolt loop scales each capacity by BOLT_CAPACITY before adding capacity·d to the total. The shear strength helper factors τ by SHEAR_STRENGTH before multiplying by area, and the waviness helper factors σ·tan i the same way. This puts the factoring inside low-level compute code and ties it to enum members that should not exist. The right fix is to cut eDesignFactor down to SELF_WEIGHT and STABILIZING_UNIT_WEIGHT and have these helpers return raw values. Keeping the members with a factor of 1 would leave a misleading knob in place.

I keep the IDesignStandards parameters on the signatures so callers stay unchanged, even though these helpers no longer use them. Any other code that still uses SEISMIC, BOLT_CAPACITY, PERMANENT_LOAD, VARIABLE_LOAD or SHEAR_STRENGTH needs a look, probably including the standard implementations themselves. Tests should pin down that the seismic force equals k·W times the normalized direction, that bolt totals equal the sum of capacity·d, that the shear force equals τ·area, and that waviness strength equals σ·tan i. Each should hold whatever standard is passed in. The existing zero cases for normal stress ≤ 0 stay as they are.